The rummy table has almost no end-to-end coverage. Today we only check that a table opens and lists its seats, so regressions in sitting, dealing, drawing, discarding, grouping, finishing, declaring, dropping, scoring and leaving go unnoticed. Some of these flows also misbehave. After the deal animation the table and the hand can stay hidden. Picking a card in the hand does not reliably mark it as picked. A fresh game tab can still think a table is open. I want tests that play each flow against the test server with a second socket player, and I want the app fixed so that those flows pass.

The rummy test class has one fixture helper, OpenTable, which logs alice in, dismisses the notification banners if they appear within 2000 ms, and creates a table on the fake server. The only test, OpenATable, checks the seat labels and the "Points\nRummy" text. A real-money login always shows NotificationBaners first. Treating it as optional hides a slow start, so I make it an assertion with a longer 10000 ms wait and always press back afterwards.

Most flows need a deterministic deal and a second player. I build the deal by listing the joker, seat 1's thirteen cards, seat 2's thirteen, the open card, and a few closed-deck cards on top. The remaining cards come from two 52-card decks plus two card 52 entries, each top card removed once. With kings wild, each seat holds runs, the open card is a king, and the first closed cards are 6, 7, 8, which keeps draw and discard values predictable. Bob is a TableClient on the rummy port that reserves a seat by protocol. SeatBoth seats alice by tapping, seats bob, waits for TURN, and waits until alice's hand shows 13 cards. Counting the hand means reading the grouped ItemsSource of the ListItems CollectionView on the table page. I reach that page through the game tab of the main TabbedPage because popups sit over it, and I read it on the main thread.

Trying this exposes the app bugs. The deal handler hides the main grid and the hand during AnimateCards and never shows them again, so VM.IsVisibleMainGrid and VM.StkCardSETIsVisible must be set back to true after the animation. Picking a card currently toggles IsSelectedCard and its opacity inside the view model's SelectedCard setter. The control clears SelectedItem straight after each pick, so probably the toggle does not reliably follow the actual pick. I move the toggle into the ListItems.SelectionChanged handler, which has the picked CardViewModel in hand, and make SelectedCard a plain property. The game-tab page is created per session, yet ModCommon.ActiveGameList and IsGameTableOpen are static and survive from earlier tables. The tab's constructor should reset them, or Leave and later tests see a table that is not there.

For the tests, the balance numbers are pinned from the lines I write. After sitting, alice's chips drop to 1700 and her seat credit is 800. A second tap gives "You are already on table". With 50 chips, sitting fails with "Not enough Chips." and every seat stays free. A drop costs 20, leaving 780. A wrong declaration by bob gives WINNERPOINT|80|2 and alice 880. When bob drops, alice wins 20, ending on 820 against his 780. Leaving restores 2500 on both the lobby screen and the server. The draw test covers the refused joker pick from the open deck and the "Please DISCARD one card !!!" toast on a second draw. The discard test checks that bob's discarded card 3 appears on alice's open-deck image. The group test checks that QUICK GROUP sends cards 0 and 16 as a group and leaves five groups.

The edge cases are mostly about turn order. Whoever sits in seat 1 moves first, so Deal and AWrongDeclarationScores80 put bob in seat 1, and Deal also checks that alice cannot draw out of turn. Before any assertion, each test waits for a specific protocol line or screen state rather than sleeping. The Score test gives the winner popup a longer 8000 ms wait, since the round settles on the server before the popup appears.

Other changes still need a look. The Phone helper must support Pick on a CollectionView index, and the server state needs its rummy Deal override, RummyTables with Seats, Credit, Hand and Groups. I should check that those exist with the shapes these tests assume.